Several HibernateDAO query methods return on success without closing their NHibernate session. Only the error paths close it. Each call that succeeds leaves a session, and possibly its connection, open. Every query method should close its session before it returns a result, so repeated calls do not pile up open sessions.

In this payroll DAO, three methods open a session, run an HQL query and return the result straight from `UniqueResult` or `List<PayrollEntity>()`. Those are the boolean check by year, the decimal sum by year and month, and the list by entity Id. The `catch (ADOException e)` branches handle failures, but the success path returns with the session still open. The fix is to capture the result in a local and call `session.Close()` before returning. For the sum, the value is converted first, and for the boolean it is converted after the close. The list is materialised by `List<>()` before the close, so callers get a filled list. It would still be worth checking whether these entities have lazy associations that callers touch after the session is gone.

I am keeping the existing try/catch shape and not switching to `using` or `finally`. The sibling DAOs follow the same close-before-return pattern and close separately in their catch blocks, and a `finally` would close a second time on those paths. The same fix goes into the subtract-payroll, employee, module, log and user DAOs, including their fallback returns. A test should run each method repeatedly and check that no session stays open afterwards, and that the sum still returns 0 for a month with no rows.